In the error-handling path for the mode that runs without the dependency container (probably uninstall), the hand-built startup/cleanup object has a generic name. Readers can mistake it for the normal application's instance. Its name should say which path it belongs to. Behaviour must stay the same.

Inside the exception handler, the code builds a cApplicationStartupAndCleanup by hand. It passes new cTempFileDeletionService, cDesktopApplicationService and cDesktopApplicationSettings instances, because the container does not exist in this mode. It then calls Initialize before reading ex.Message, presumably so the logger that follows has what it needs. The local is called loAppStartupAndCleanup. That name fits the regular application startup object just as well, so when reading this block it is easy to think the shared, container-provided instance is in use. I am renaming it to loUninstallStartupAndCleanup so the name shows it is the one-off instance for this path.

This is only a rename. The constructor arguments and the call to Initialize stay the same. I am not restructuring the nested construction or trying to share instances, because that would change behaviour in a fragile error path. I still need to check the rest of this catch block for other uses of the old name, since those must be renamed too or the code will not compile. No new behavioural test is needed. A successful build, plus a manual run of this error path to confirm Initialize still runs before logging, is enough.